Screens assign dates and times to our date picker through its Text property, sometimes as a full date and sometimes as just a time of day. That should reliably set the picker's value from current-culture text, and empty text should reset it.

The control currently overrides only painting-related behaviour: the disabled colours and OnEnabledChanged, which switches UserPaint. Text is left entirely to the base picker, so what a screen gets from assigning a string depends on code we don't control here. I want the contract spelled out on this control. I'll override Text. The getter returns base.Text. A null or empty value goes to base.Text so the base reset applies. Anything else is passed to DateTime.Parse with CultureInfo.CurrentCulture and assigned to Value. That also means a time-only string becomes today at that time, because Parse fills in the current date. I'd rather assign Value than forward the string to base.Text, so the parse rules are visible where the screens depend on them.

Edge cases: unparseable text throws a FormatException. A parsed date outside MinDate or MaxDate will probably fail when Value is set. Callers that relied on lenient behaviour need a look. Tests should pin down a culture date string, a time-only string landing on today's date, empty text resetting, and invalid text throwing.